The load helpers in DataPrefs each put the deserialized result into a throwaway local and then return it on the next line. This adds noise across the persistence code. Each method should return the cast result directly, with no change in behavior, to match the same tidy-up in other classes.

Every load path in DataPrefs follows one pattern. It opens a FileStream, or a MemoryStream over asset.bytes, then calls formatter.Deserialize, casts the result to T, stores it in a local such as deserialized, data or loadedClass, and returns that local. The local is never read again, checked or logged, so it only adds lines. I'll return the cast expression straight from inside each using block. The stream is still disposed after the value is computed, and in the try block that catches Exception, an error thrown during deserialization or the cast still reaches the same catch. So the control flow stays the same.

I won't merge the methods or change how they open files. That would go past a pure simplification, and the surrounding logic isn't part of this. The same inlining is happening in RecipesHolder.GetRecipe and the WorldMachine transition helpers, so this stays consistent with them. Tests need no new cases. The existing load-from-path and load-from-asset tests should still round-trip values and still go through the catch path on corrupt files.